The two opaque value types documented as 5240-byte and 6852-byte data blocks report a managed size far smaller than that, because they declare no fields. Any code that copies, allocates or marshals them then handles too few bytes. Each struct's managed size should match its stated size.

Today ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 use explicit layout with no fields and no size. The runtime treats such an empty struct as tiny, probably a single byte, even though their names promise 5240 and 6852 bytes. Anything that works from the managed size will move or reserve only a sliver of the real block. That includes Unsafe.SizeOf, stackalloc of the value, copying a boxed value's payload, or Marshal.SizeOf. It then silently truncates the data or reads past a small buffer.

The most direct fix is to give each StructLayout attribute an explicit Size of 5240 and 6852, keeping LayoutKind.Explicit. The layout already suggests another option: a fixed byte buffer field at offset 0. That would need unsafe code and would add a member the rest of the bindings don't expect, so I'm not taking that route. Other generated size-named blocks probably have the same gap and still need a look. A test should assert that Unsafe.SizeOf and Marshal.SizeOf return exactly 5240 and 6852 for these two structs.